In the CAD import extended-info grid, the CombinationName column can be edited, but nothing reacts once a cell edit finishes. Editing CombinationName should get the same handling that the cell-button and start-edit paths already get, so the entered values are dealt with instead of silently sitting in the grid.

Right now the constructor makes CombinationName editable on c0FlexGridExtendCADInfo and subscribes only CellButtonClick and StartEdit. The disposal-style override unsubscribes those same two inside a try/catch. Since no handler is attached to the moment an edit completes, a value the user types directly into CombinationName never reaches any of our logic. I'll subscribe an AfterEdit handler, c0FlexGridExtendCADInfo_AfterEdit, next to the existing ones. I'm choosing AfterEdit over hooking StartEdit or CellButtonClick further because those fire before or instead of the edit, and only AfterEdit sees the committed value.

The new handler method has to exist in this class. I also need to check what it should do with CombinationName, probably resolving or validating the typed name the same way the button path does. To keep the pattern consistent and avoid a dangling delegate, I'll add the matching unsubscribe in the cleanup block alongside the other two. A test should edit CombinationName and confirm the handler runs once per committed edit. It should also check that after cleanup no handler fires.